The main menu's shortcut panel should work when the application runs on PostgreSQL. Today it only queries favourites on SQL Server or Oracle. On any other database the favourites table stays empty, and the page then fails when it adds the page-name column.

The page also still depends on the old data namespace and provider types, the old favourites table name, and the user id read straight from Session. The rest of the menu pages are moving to the new data-access layer, the renamed favourites table, and the shared business user id. This page has to match them, or it will not build or will read the wrong data.

Today the page load gets an iMdb from DbSelector.GetDbClass. It picks a row-limited query against favorates by database type: TOP 5 for SQL Server and rownum<6 for Oracle. It builds the user id from CStr(Session("userid")) with single quotes doubled, and passes an empty second argument to GetDataTable. Only those two types assign dtfav. Any other type leaves it Nothing, so dtfav.Columns.Add throws before anything is rendered. That is the failure on PostgreSQL. Each pgid's display name then comes from iXdb.SelectSingleRecord on apmodel.

The sibling menu pages are moving to the Belneren.Web.DataAccess namespace. They use BaseDataProvider as the provider type, iXmlProvider for the XML lookups, apfavorates as the table, and Belneren.Web.Business.Business.Userid as the user id. This page follows the same conventions so it compiles against the new layer and reads the same table. GetDataTable is called with just the SQL string, as the other pages now do.

For PostgreSQL I add a third branch that uses "limit 5". Neither TOP nor rownum is valid there, and I keep the cap at five rows because the slot-filling code only goes up to Case 5. I keep the per-vendor branching rather than a shared query, because the row-limit syntax really does differ. Quote doubling on the user id stays the same. A database type outside these three still leaves dtfav Nothing and fails at Columns.Add, so that path is not fixed here.

Tests should check three things. Each branch returns at most five rows for a user who has more shortcuts. A user id containing an apostrophe still gives a valid query. Page names still resolve through apmodel for every returned pgid.